When saving from this dialog fails, because of a data portal error or any other exception, a warning box appears but the form then closes anyway. This throws away the user's edits. After a failed save the dialog should stay open so the user can correct the data and try again.

The save handler wraps the save in a try block. It catches FW.DataPortalException, showing the BusinessException, and it catches a general Exception, showing ex.ToString(). Both use MessageBox.Show with the DataPortalSaveException resource as the caption and a warning icon. Neither catch touches the form's DialogResult. The handler probably runs from a button whose DialogResult is set to OK, or the form has already set it, so once the message box is dismissed WinForms goes ahead and closes the modal dialog as if the save had worked.

The fix is to set this.DialogResult to DialogResult.None in both catch blocks, after the message box. Assigning None cancels the pending close and leaves the success path as it is. I put it in each catch and not in the finally block, because finally runs on success too and would stop the dialog from ever closing. I still need to check whether the finally block changes DialogResult itself. A test should force each kind of exception during save and confirm the form stays open with its data intact, and that a successful save still closes it.